Several test classes each keep their own copy of the "object is shown" check and the "run frames until a condition holds" loop. The copies have drifted: some fail with a bare "timed out" message, others name the time limit. The tests should share one definition, so the behaviour and the failure message are the same everywhere.

In SkillPopularityTests, Shown finds the path with Engine.Find and checks activeInHierarchy. Until steps Engine.Frame in 1/30 s increments until done() holds or the seconds run out, then asserts with "timed out". MatchTests and MatchRulesTests carry near-identical copies, differing only in default timeout and, in MatchTests, internal access. TutorialTests calls Find twice, and StartSteps.RunUntil already reports "not reached in N s". I'll put static Shown and Until on TestGame, since every test already uses it, and use the more informative message there. That is better than having classes call MatchTests' internal helpers.

I'll keep each class's thin Shown and Until wrappers rather than rewriting every call site. That keeps the per-class default timeouts (30 s here, 20 and 60 elsewhere, 5 in RunUntil), so the shared Until takes seconds with no default. The loop bound and frame step stay unchanged, so timing is the same. Only the failure text changes. A quick check that a never-true condition fails naming the limit would pin this down.